This service file's using block imports several namespaces the code no longer references: Auth, DtoEhu, SchOrderKapsamTakip, Ef.Entities.Test and AspNetCore.Constants. The dead imports add noise and obscure real dependencies. They should be dropped as part of a wider cleanup of unused code and imports across the service layer.

This file's using block pulls in LanroNix.Inpatient.Api.Auth, Model.Dto.DtoEhu, Model.Dto.SchOrderKapsamTakip, Ef.Entities.Test and LanroNix.AspNetCore.Constants. As far as I can tell, nothing in the file uses a type from these namespaces any more, probably because members that once did have been deleted. The same cleanup is under way in sibling service files, for example removing SetPrescriptionDetailStockNumber and UpdateOrderApplicationDateTime from OrderIslemSvc, and FindTreatmentList elsewhere, so stale imports like these keep piling up.

I am only deleting the five unused directives. The remaining imports, including Ef.Entities.Enums, Ef.Entities.Utils and the Hbys services, stay untouched. Before removing each one, I need to check that no type, extension method or attribute still resolves through it, because an extension method can keep an import alive silently. A clean build of the project should confirm the change. Behaviour does not change, so no new test is needed; the existing tests should still pass.